The app's web views still open the event guide site over plain HTTP, and the home button loads the HTTP address too. The site should be used over HTTPS everywhere. A second problem: when the user has agreed to share their location, the app grants geolocation to whatever page is showing in a web view, including external pages reached through a link. Location should only be shared with the event guide site itself, over HTTPS. Any other page should be refused even when the user has consented. Both web views should behave the same way.

Today both web chrome clients answer OnGeolocationPermissionsShowPrompt by calling callback.Invoke with the origin and MainActivity.Instance.Location. One is on the home activity, the other probably on NotificationActivity. So the only check is the user's consent flag, and the origin is passed through without being looked at. The home activity also hardcodes the site on the plain scheme in two places: the initial LoadUrl and the MenuIconMag2 click handler. Once someone follows a link off the site, any page can get a location grant just because consent is on.

I'll make the grant depend on two things: consent, and the origin equalling the HTTPS site origin. I'll compare the origin string after TrimEnd('/'), because I'm not sure whether WebView reports it with a trailing slash. Anything else is refused, including the plain-HTTP version of the site, another port or another subdomain. I'd rather keep a strict string equality than parse the URI or match a host suffix. There is exactly one origin to allow, and exact equality is the easiest thing to reason about. Both chrome clients need the same expression. I'll also switch both LoadUrl calls to the HTTPS site, or the home page would never match its own check. Other places that build site URLs probably need a look too.

In the tests, Sito moves to HTTPS, so Pagina and the URLs derived from it follow. The push test's hardcoded e/8 address should be built from Sito. The geo expectation in the consent loop then reads the HTTPS origin. In ListaNotifiche I'll write the image URL out on the old scheme rather than derive it from Sito. That is probably because of how the test server serves the blank image, and it still needs checking against EventGuideServer.

The key new assertion is in the consented flow. After the notification web view follows a link to an unrelated HTTP site, a geo request must say "refused", even though a consenting device allowed location on the event guide page earlier. That pins down that consent alone no longer grants access. The existing loop still pins down the allowed and refused cases on the site itself. I also want the test server to accept the HTTPS site through the proxy; that is worth confirming before relying on the tests.